The render-quality switch in the view matches `info.renderQuality` against the bare literals 0, 1 and 2. That hides which quality each toggle stands for and silently breaks if the quality values are ever renumbered. The case labels should name the quality levels (Performance, Balance, Ultra) so the mapping is readable and stays in sync, with no change in behaviour.

Right now the view reads `info.renderQuality` as an int and switches on 0, 1 and 2. Each case turns exactly one of `m_PerformanceTgl`, `m_BalanceTgl` and `m_UltraTgl` on and the other two off, without notifying listeners. Only the Chinese comments above each case say which quality a number means. The project already has a `RenderQualityType` enum with Performance, Balance and Ultra members. Tying the view to its numeric order by hand is fragile.

I'll keep the switch on the int and cast each enum member in the case labels. Casting `info.renderQuality` to the enum instead would read better, but that changes the switch to an enum type for no real gain. The int form also keeps the "unknown value" path obvious. Behaviour should only stay identical if Performance, Balance and Ultra really are 0, 1 and 2, and I still need to check that in the enum. Values outside the enum still fall through and leave all three toggles as they were, so I'll reword the comment to describe that in terms of the enum. A test should confirm that each member lights only its own toggle, and that an undefined value changes none of them.